The Telbelia immunizations extractor no longer builds against the reworked main extractor form and the shared extraction contract. The form's grid, date pickers, binding source, connection settings, patient lookup, selected patient and send button are now reached under different names. The extractor entry point now takes optional dates, and the vaccine data extractor is driven through a different interface. The Telbelia screen has to compile and behave as it does today on both the local path and the online-only path, so it keeps shipping alongside the other extractors. Stale imports of assemblies that are no longer referenced should go as well.

Today `TelbeliaImmunizations` reaches straight into `frmExtractor`'s old members. It adds its columns to `dgVitaPaz`, sets the default period on `dpDataDa` and `dpDataA`, binds through `source`, and passes `_connectionParams` to `MilleDbStorage`, `AllegatiAdapter` and `CreateConnection`. It resolves patients through `pazAdap`, reads `idPatient`, and toggles `btnOk`. It also holds its data source as `IMillewinExtractor` and calls `LoadData` and `GetData`. The form now exposes `resultsGrid`, `fromDatePicker`/`toDatePicker`, `ResultsBindingSource`, `ConnectionParams`, `GetPatientAdapter()`, `SelectedPatient` and `btnSend`. The extractor abstraction is now `Batching.IIdentityFinder`, with `FindIdentities` and `GetItems`. Nothing in this class compiles until those references follow.

I could put forwarding properties back on the form under the old names, but that keeps two vocabularies alive in a shared form for the sake of one extractor. Every use here is a plain member access, so I'd rather rename the accesses in place across all the partial pieces of this class. That covers the column setup, `ExtractAndShowData`, `ShowData`, `GetCategoriaRischio`, `SetInformazioniVaccino`, the print header and `GridCellClick`. The `dataExtractor` field and `ShowData`'s parameter become `Batching.IIdentityFinder`. `VacciniExtractor` has to implement that interface, which still needs a check. The usings for `Beans.Impl`, `DAO_BASE`, `MilleBridge.Internals`, `Millewin.Contract`, `PDS.Contract`, `MilleBridge.Enumeratori` and the various `Eu.*`/`Millewin.Contract.*` namespaces go. In each piece that pulled in an `Eu.*` utility namespace, it becomes `Utility`. `sist` becomes `dynamic`, which matches how it is called, as `sist.Servizi.GetVaccinazioni(...)`, on the dynamically loaded library.

`ExtractAndShowData` has to take `DateTime?` for both bounds, presumably to match `IExtractor`. On the local path I still truncate to midnight to get whole days, now through `.Value`. That means a null bound throws instead of meaning "open-ended". The caller probably always passes the picker values, but that is worth confirming. The online-only path never reads the dates, so nulls are harmless there.

Behaviour should otherwise stay as it is. The local path loads doses for `SelectedPatient` and shows them first. It then appends pending registry deletions found through the `vacpugl` attachments, resolving each patient by the first query column, and the combined list is rebound at the end. The online path clears `ResultsBindingSource` and `list`, rebinds the grid, and queries the registry by the patient's fiscal code. After sorting by error, then to-send, then name, `btnSend` and `btnStampa` are enabled exactly when the list has at least one row. The total label shows the count.

`GetItems` replaces `GetData` with the same `List<object>` shape. `ShowData` keeps filtering for lists of `Vaccino` against the ticked vaccine groups. A stale comment in `ShowData` still mentions `GetData` and should be tidied.

For tests, the class must build against the new form and contract. A local extraction over a date range should bind the expected rows and enable both buttons. An empty result should leave them disabled. An online-only extraction should start from an empty grid. Clicking the "dettaglio" and "id" columns on `resultsGrid` should still open the detail and the delete prompt. The print header should still show the range taken from `fromDatePicker` and `toDatePicker`.